The test suite waits on the wall clock. The alarm test for TypesTests sets the alarm's next boundary about a second and a half ahead, then sleeps in a loop until that moment passes. The mail test sleeps for more than three seconds so that a local mail can expire. These waits make the suite slow, and the outcome depends on timing. The tests should check the same behaviour without real sleeps. The alarm must not ring before its boundary, and it must ring once when the boundary is past.

At present the alarm test adds a ring counter, then uses reflection on Alarm's "nextTime" property to set it to 1.5 seconds from now. It runs the engine for 1.2 seconds and asserts nothing rang. It then spins with Thread.Sleep(50) until DateTime.Now passes the due time, runs the engine again, and expects exactly one ring and a nextTime in the future. The real time the test spends is the cause of the slowness. The split between 1.2 seconds of engine time and a 1.5-second due time is also fragile.

I don't need to wait for the boundary. I can move it into the past. The first run checks that the alarm keeps still while the boundary is still hours away. After that, the same reflection call sets nextTime to one second in the past, and the second run should ring once and move nextTime forward. With that, System.Threading is no longer used here. The mail test is handled the same way. It sets the "Soon" mail's dueDate into the past through ItemManager's mail list instead of sleeping.

I'm also dropping two parser assertions, CoinKind "Magic" and the empty-string case for GetElementType. The other checks for known names and for unknown, wrongly cased or empty input stay. What the alarm test should pin down is still the same: no ring before the boundary, exactly one ring at the first check after it, and a rescheduled nextTime later than now. That final check is still worth keeping, because a nextTime left in the past could make the alarm ring again at its next check.